The shared enums have no values for the AI drivers, zombies, pickups, object pools and rotating props that are about to arrive. There is also no character state for a ragdolled body. Those systems need common, named states, so that the AI, vehicles and the player all agree on what each state means.

Right now CharState only knows normal, onAir and car, and the common enum block ends with TireWeapon. The upcoming AI, vehicle, zombie and pickup code needs shared vocabularies: how aggressive an AI is, where an AI is in leaving a car or a bike, zombie movement states, item kinds, pool categories and a rotation axis. I am putting them in this shared namespace file instead of nesting them in each class, the way DriveVehicle nests its Vehicle enum, because several classes will reference them. I am appending ragdoll at the end of CharState rather than inserting it. Unity stores enums as integers, so normal, onAir and car keep their existing values.

The car and bike status enums need care. AIManager moves through them with ++, from Sit to OutCar to CloseDoor and from Pulled to StandUp, and for bikes from Sit to GettingOff. Their declaration order is therefore behaviour, and I am documenting that in a comment on each enum. A test should pin down those successor relations and the unchanged CharState values. Any switch on CharState probably needs a look for the new ragdoll case.